Inside TrapTrigger's hook surface in Construction.Traps, the hooks for the OnTriggerEnter coroutine state machine sit in a nested class named just "gf". Nothing in that name tells a modder that it holds the MoveNext, Dispose and Reset hooks for the OnTriggerEnter iterator. People have to dig through the nested classes to find the right one, and a subscription written as Hooks.gf.MoveNext says nothing to anyone reading it. The container should carry a name that describes what it hooks, in line with the similar descriptive names being given in other components.

Right now TrapTrigger.Hooks has a static class named gf. It declares delegate types such as hook_MoveNext, hook_MoveNextPrefix and hook_System_IDisposable_DisposePrefix, and each one takes a TrapTrigger._OnTriggerEnter_d__3 as self. It also exposes the matching static events for MoveNext, the Dispose and Reset interface methods, and their Prefix variants. The doc comments already say these hooks target the OnTriggerEnter coroutine and that patching MoveNext sees every step. The name of the class is the only thing that hides this. It is unclear why it is called gf.

I am going to rename the class to OnTriggerEnterIterator. The same pattern is being applied elsewhere: y becomes ClearGrassRoutineIterator and cx becomes ToggleGateRoutineIterator. Keeping one consistent convention for coroutine state-machine hooks is better than a one-off name. I will not choose something like DisplayClass or a "Hooks" suffix for this one, because those are being used for closures and initializer types, and this class is an iterator. I will leave the delegate and event names alone. They already match the method names on the state machine, and subscribers key off those names.

Every event inside the class refers to its own delegate type by a qualified path such as Hooks.gf.hook_MoveNext. All of those references have to move to Hooks.OnTriggerEnterIterator as well, or the class will not compile. The add and remove bodies probably do not mention the class name, but I still need to check them. Outside this class, any mod code, sample or doc comment that subscribes through Hooks.gf will break. I need to search the project for references to TrapTrigger.Hooks.gf and update them. I also need to confirm that no other nested class in TrapTrigger.Hooks already uses the name OnTriggerEnterIterator.

This is a source-breaking rename, so a test mainly needs to show that the new path resolves. Subscribing a handler to TrapTrigger.Hooks.OnTriggerEnterIterator.MoveNext should compile, and the handler should get the _OnTriggerEnter_d__3 instance on every step. The Prefix variant should still be able to return false to skip a step. Dispose and Reset subscriptions should still attach and detach cleanly, because the runtime behaviour itself does not change.